The service-fund scan in the ACME SSPUL illustration reads the monthly service account array one policy year too late. A solve period starting in year 5 begins at index 60 instead of 48. Because of this, the fund values the scan sees are shifted by a year, and the results are wrong. It should start at the start year's first month.

Right now the loop over Int_EndingMonthOffsetForArray works out Int_MonthDataVectorPosition as Int_SolvePeriodStartYear times 12 plus the month offset. The comment even says year 5 starts at 60. But Int_SolvePeriodStartYear is 1-based, so year 1 should map to index 0, and year 5 to 48. As written, the code skips the first solve year's months, and in the final year it may reach past the data that was meant to be read. The fix is to subtract Integer_One from the start year before multiplying by 12. I use the existing constant to stay consistent with the surrounding code. I also update the comment so it says year 5 begins at 48.

Edge cases: a start year of 1 now gives offset 0. This probably assumes the start year is never 0. Other places that turn a year into a monthly index with the same pattern still need a look, to see if they share this off-by-one. A test should check that a start year of 5 reads the first value at index 48. It should also check that a positive fund value found there triggers the Double_ServiceFundValue > Double_Zero branch.